The HTTP document class is hard to read and maintain. In Export, the list of items being exported is called an import list. The paging loops use a misspelled "docuemnt" and names like nStart and root that don't say what they hold. MoveFileOrFolder has a garbled parameter name, "dicPaht". The export entity type is written with a needless namespace prefix, and an import result that is already a string is converted to a string again. The code should read clearly and consistently with the other communicate classes. Its behaviour must not change at all.

Today the document class works, but its names get in the way. Export builds a List<HttpDocumentModel> from either a single model or a list, and that list is named importList even though it feeds CreateDownloadList and the export path. CreateDownloadList collects a folder's children into a variable called root, and pages through them with nStart and a capitalised local Count. The query, list and search methods all hold the response in "docuemnt". The full-list method also names its request object root, which is a second, unrelated meaning of the same name. MoveFileOrFolder takes "dicPaht", and CreateChildFolder takes a PascalCase parameter, ParentInfo. None of this is a bug, but every reader has to decode it.

I want a pure rename and tidy pass with no change in behaviour. I will rename importList to exportList, and the child collection in CreateDownloadList to children. nStart becomes start and Count becomes count. The request object in the full-list loop becomes requestTrack, so that root no longer has two meanings. Every "docuemnt" becomes document. The move method's parameter becomes dirPath and the folder parameter becomes parentInfo. The one-use requestURl local in CreateDownloadList can be inlined straight into entity.requestUrl, and the stray double semicolon after return default(T) in the search method goes. I am leaving the log texts as they are, including "importFiles is NULL", because a refactor should not change what shows up in logs.

I will shorten HttpLib.ExportRequestEntity to ExportRequestEntity, both for the _downloadList field and where entities are created. This only compiles if the file already imports the namespace that holds the type, or if I add that using. I need to check the using block rather than assume. The ringtone export gets the same shortening, so the classes should stay consistent.

The last line of the import method calls ToString on the result of ImportHttpData. Dropping that call is only equivalent if ImportHttpData already returns string. The redundant call suggests it does, but I will confirm the signature. If it returned something else, removing ToString would be a compile error, not a silent change, so the compiler is my guard either way. The same goes for the MoveFileOrFolder rename. It is an override, so I should look at the base declaration's parameter name and at any caller that passes it as a named argument. Such a caller would break, though a name that differs from the base draws no compiler warning.

I considered going further, for example merging the two paging loops or restructuring the type checks at the top of Export, as the APK and ringtone classes do with a plain as-cast. But Export here accepts either a single model or a list, so that simplification doesn't apply as written. Widening the scope would also turn a reviewable rename into a behavioural change. The paging logic stays exactly as it is. CreateDownloadList still advances by the page size, and the full-list loop still stops on a null document or when document.start is -1.

Since nothing should behave differently, the checks are a clean build with no new warnings, plus the existing behaviour pinned down. A test should confirm that exporting a single model and exporting a list produce the same download entries as before. It should confirm that an empty folder still leads to its local directory path being handled, and that paging requests start at 0 and step by the page size. For move, the destination given to MoveFileOrFolder must still end up in desPath.